The forms-authentication code that writes and reads the login cookie uses cryptic or misspelled local names such as `tieck`, `fad`, `ut` and `bum`. They make the sign-in flow hard to follow and review. Rename them to descriptive names without changing any behaviour.

When signing in, this method builds a `FormsAuthenticationTicket` for the user and encrypts it with `FormsAuthentication.Encrypt`. It stores the result in a local called `tieck`, which is probably a misspelling of "ticket". It then creates the `HttpCookie` under `FormsCookieName` and, when `RememberMe` is set, gives it a 10-day expiry. Because `tieck` actually holds the encrypted string, not a ticket object, I'm naming it `encryptedTicket`. Nothing else in this method changes.

The matching read side, where the cookie is decrypted and a `MisanixPrincipal` is built, has the same problem. I'm renaming `fad` to `ticket`, `ut` to `userTicket` and `bum` to `user` there so both halves of the flow read the same way. These are local renames only: control flow, null checks and cookie settings all stay as they are. No new test is needed. The existing behaviour just has to stay green: a cookie written at sign-in still decrypts and yields an authenticated principal with the same `TicketData`.